The PNR viewer's guarantee-level column for air segments still refers to sell-type names that no longer match the air segment sell-type enumeration in the travel data model. Until it uses the model's current names, the viewer cannot map sell types to letters correctly. The indicators should stay the same: on Elsavan, G, W, O and S for the sell types, checked before the low-cost-carrier L; on Apollo, "*" and "¤". Agents read these markers to judge how firmly a segment is held.

Right now the Elsavan branch compares AirSegmentProperty.SellType against AirSegmentSellType.Guaranteed, ExternalDcx, OptionRqOrWl and Space, giving "G ", "W", "O" and "S". The last three also get the vendor-locator asterisk. After that comes the IsLowCostCarrier check for "L". The Apollo branch compares against Firm and Guaranteed for "* " and "¤ " and falls back to two spaces. In the model these members are now GuaranteedSold, Acknowledged, InteractivelyWaitlisted, LastSeatSold and SecureSold. The old names are simply out of step with it.

I am mapping each old name to its counterpart one to one: Guaranteed to GuaranteedSold (in both branches), ExternalDcx to Acknowledged, OptionRqOrWl to InteractivelyWaitlisted, Space to LastSeatSold, and Firm to SecureSold. Everything else stays as it is: the letters, the two-character results, the GetVendorLocatorAsterisk suffixes and the order of the checks. In particular, the sell type must still win over the low-cost-carrier lookup, as the comment says. I am not switching to string comparison or adding local aliases. Comparing against the enum keeps the compiler checking the names. The same alignment is probably needed wherever the plugins touch the data model. Train segment sell types, passenger types, ticket issuance and client file types move in the same way, and GDS checks move from "1G"/"1V" strings to the Gds enum.

Tests should pin down each sell type to its expected two-character result on both hosts. They should also cover a low-cost carrier with GuaranteedSold still showing "G ", and an unmatched sell type on Apollo giving two spaces.